The gamemanager script is harder to read than it needs to be. In Start, hiding the "Canvas/finish" object goes through a throwaway variable named test. In the level-completion block, the current level name sits in a variable called rslt, which says nothing about what it holds. Tidy both so the script reads clearly. Gameplay, saved stars and completion state must stay exactly the same.

In Start, the code looks up "Canvas/finish" with GameObject.Find, stores the result in a local called test and calls SetActive(false) on it. That local is never used again, so I can chain the call onto the Find result. The behaviour is the same: if the object is missing or already inactive, Find returns null and SetActive throws either way, which is the risk the existing comment already describes. Chaining changes nothing there. I'm not adding a null check here, because that would change behaviour and this is meant to be a readability pass.

In Update, once all four parkKontrol flags are true, the code reads MadLevel.currentLevelName into rslt. It then sets star_1, star_2 and star_3 and marks the level completed before loading "levelselect". I'm renaming rslt to levelName and leaving every call, argument and key string untouched. I'm keeping the local rather than calling currentLevelName inline four times, because it reads better and evaluates the name once. Both variables are method-local, so nothing else in the project depends on them. There is no logic to test beyond confirming the script still compiles and that finishing a level still records three stars and completion.